The challenge end actor changes between its lit, dark and activated states without leaving any trace in the log. That makes it hard to work out afterwards why a challenge did or did not complete, for example whether the end pad ever lit or which player touched it. We want an info-level log entry each time the challenge end lights up, goes dark, or is activated, and the activation entry should say which player triggered it.

ChallengeEnd runs a small FSM. The enabled state's Enter step starts the idle particle emitters and plays "Enabled". The disabled state's Enter step plays "Disabled". Ticks move between the two through CheckIfLaunchPadEnabled. The activation state's Enter step plays "Enabled", starts the palette flash, and sends the cutscene messages. None of these steps logs anything. Elsewhere, the way collected challenge pickups are counted is being reworked so that it is counted when read, and I want to be able to check that the end pad reacts at the right moments. The class has no logger, so I'll add a static NLog logger from GetCurrentClassLogger. Each Enter step gets one Log.Info call that includes the actor's Name.

Enter is the right place because it fires once per transition. Logging in Tick would flood the log every frame. For activation I'll log _player.GetType().Name so it is clear which player kind fired it. This assumes _player is already set when activation's Enter runs, which probably holds but needs a quick look at the code that switches into that state. Behaviour does not change: animations, particles and messages run in the same order. A test could drive the pad between enabled and disabled and check that exactly one "lit" or "dark" entry is written per transition, and that activation names the player type.